In the signature test, the query that reads the KontenSignatur row is built by gluing the account ID onto the SQL text. Other queries in the tests already go through the database helper's placeholder substitution. This one should do the same, so query building stays uniform and does not depend on how the value turns into text.

In SignaturTests, the assertion block reads TSETransID, TSESignatur, TSESerialNumber and TSEBegin from KontenSignatur. It builds the WHERE clause by appending Konto directly to the string. Elsewhere, including the new PayPal code, SQL is built through ConDB.ImplantSQL with typed placeholders such as {$} for strings and {§} for dates. So this query is the odd one out. It also leans on VB's implicit conversion of Konto into text. I will switch it to ImplantSQL with a {#} placeholder, which is probably the numeric one, since KontoID is an integer key. That way the formatting comes from the helper and not from string concatenation.

The assertions stay the same: "17", "Signatur 1" and the TSEBegin value. The test should still find exactly the row for Konto. I need to confirm that {#} writes an integer without quotes or locale formatting, because a wrong placeholder would silently match no row and Rows(0) would throw.